The report model that builds variable-name combinations from `varpsi` crashes whenever a test (`IdPrueba`) is missing a variable at one of positions 2 through 6. The chain of left joins produces a null element for the missing position, and the next step then reads from that null, so the report fails instead of being generated. Tests with fewer than six positioned variables are legitimate. The report should build normally for them, leaving the name for each missing position empty (null) and still filling in whatever positions do exist.

Right now `newVars` starts from every position-1 variable and left-joins positions 2 through 6 in turn. Each join is a `SelectMany` over `DefaultIfEmpty()`, so when no row matches, the pair carries a null for that position. The problem is that each later join filters on the previous element's `IdPrueba`. For example, `c.IdPrueba == a.b.IdPrueba` dereferences `b` directly. The final projection does the same with `.Name` on `b`, `c`, `d`, `e` and `f`. A single missing position therefore throws a NullReferenceException. The comment above the query already says this happens.

The smallest fix is to keep the query shape and make each read of a possibly-null join element null-conditional: `a.b?.IdPrueba` through `a.e?.IdPrueba` in the filters, and `?.Name` for Y2 through Y6. Y1 comes from the position-1 source, which is never null, so it stays a plain access. Another option is to join every position back to the position-1 `IdPrueba` instead of chaining through the previous element. That is arguably cleaner, but it changes semantics. With the chained joins, a gap at position 3 also makes positions 4 to 6 come back empty. With the null-conditional fix, a missing position makes the later comparisons compare against null, so the later positions normally come out null as well. I want to keep that behaviour and only stop the crash. I'll also update the comment so it describes the null-propagating behaviour instead of the exception.

One edge case I should check is the type of `IdPrueba`. If it is a non-nullable value type, `?.` lifts it to a nullable, and the comparison with the other side stays legal and is false when the left side is null. If `IdPrueba` can itself be null on a real row, a null `a.b` would match those rows. That is probably not expected, but it is worth a look. The code after this only uses the first combination and already deals with the case of no position-1 variable. Because Y2–Y6 can now be null, I need to check that whatever consumes those names tolerates null.

Tests should cover three cases. First, all six positions present, with names unchanged. Second, only position 1 present, giving no exception, Y1 set and Y2–Y6 null. Third, a gap at a middle position such as 3, where Y2 is filled and Y3 onward are null.